The private coroutine that opens the excluded-rewards dialog in the charge coin shop exchange confirmation code has a misspelled name ("Rewars" instead of "Rewards"). This makes the code harder to search and read. It should be spelled correctly, with no change in behaviour.

The click handler starts a coroutine through TaskHelper.StartCoroutine(...).FireAndForget(). That coroutine is ShowExcludedRewarsDialogIterator. It yields on GetDialogGroup().ShowDialogAsync with a ChargeCoinShopRewardDialogModel built from value.SkuItemMasters in DisplayMode.ExcludedRewardsOfExchange. The only problem is the typo in the method name. Searching for "ExcludedRewards" misses it, even though the display mode and the nearby comment use the correct spelling.

I'm renaming the method to ShowExcludedRewardsDialogIterator and updating the one call site in the lambda to match. The method is private, so callers elsewhere should be limited to this class. I'll still grep the project for the old spelling, in case reflection or a string lookup uses it. Its body, the fire-and-forget call, and the dialog model arguments stay exactly the same. A test isn't really needed. At most, an existing test can confirm that clicking still opens the reward dialog in excluded-rewards mode while the confirmation dialog stays open.